A sheet login made through SetSheet currently marks the user with the report flag instead of the sheet flag. Anything that checks SheetFlag therefore does not see a sheet login. Sheet logins should set their own flag, the way the supplier and report logins do.

Right now SetSheet sets UserId to "CS0000", OperClass to "2", ReportFlag to "1", LoginSheet, sheet_branch, and an expiry one day ahead. The doc comment admits that this differs from SetSupplier and SetReport, and that code checking SheetFlag sees no change. The result is that a sheet login looks like a report login to any code that branches on the flags, and the sheet flag it should raise is never set. I could leave the flag as it is and change the callers to test ReportFlag instead. That would spread the confusion further, and it would make sheet and report logins impossible to tell apart. The simpler fix is to set SheetFlag to "1" in place of ReportFlag, which matches the pattern the comment attributes to the other setters. I also need to rewrite the comment so it describes the new behaviour.

The other assignments stay as they are. One risk is that some code may have come to rely on ReportFlag being set after a sheet login. I should search for reads of ReportFlag and SheetFlag to make sure no report-only path was quietly serving sheet users. A test should call SetSheet on a fresh object and check that SheetFlag is "1", that ReportFlag keeps its prior or default value, and that LoginSheet and sheet_branch hold the values passed in.